The demo program covers tabs and utilities, but it never touches the structure browser or the vault file helper. It should show a small item tree inside the files tab and report a local file's size and checksum. Then both controls are exercised and their output can be checked alongside the other numbered lines.

Right now Program builds a tab control, adds tabs, selects "files" and prints the tab order, then moves straight to Utils and prints its number and time-zone output. Nothing exercises StructureContainer or VaultApplet. I'm putting a StructureContainer inside tabs.TabPages["files"] and seeding it with InitXML, using a root item that already has one loaded related item. I add a second child with AddChildItem and call Expand(false) on the root, which probably expands it without recursing. GetStructure() likely returns multi-line text, so I strip "\n" before printing to keep the output to one line.

For the vault I add a hidden VaultApplet to the form. I query it against Application.StartupPath + "/menu.xml", since that file probably ships beside the executable. If it doesn't exist, how GetFileSize and GetFileChecksum behave still needs a look. The new lines keep the numbered prefix style ("024", "031"). The test should pin down that the structure line lists Bike, Wheel and Frame, and that the vault line gives a byte count and an MD5.